Generating a report that has no filter of its own fails: the report code assumes platform parameters are always supplied and crashes when they are absent. Such reports should be built from their SQL alone. The filter property dialogs should also release their resources once closed.

In report generation, the code checks platformParams.Length and then platformParams[0] before it builds paramAC and the view filter through Getaccessstring. When a report has no filter definition, platformParams is probably null rather than an empty array, so reading Length throws before any rows are produced. The fix I want is a null check ahead of the length check, so a null array goes to the same path as an empty one. That path, the one that presumably uses the plain SQL template, should need no changes. Making every caller pass an empty array would also work, but the callers still need a look, and guarding here covers all of them.

While I'm in this file, the PropertyPage instances opened with ShowDialog, including the one from CreateNewFilterDialog(null), are never disposed. A modal form stays alive after it closes, so I dispose each one right after ShowDialog returns. A test should remove the report's own filter node from the plugin data XML, start the console, and check that the rows the report's SQL reads still appear.